When a results tab opens, the data grid asks for its rows as soon as it binds, before the query arguments have been assigned. A query then goes out with no range, or fails, before the real one starts. Separately, after a result arrives the pager can announce a page count while the item count still holds the previous value, so it shows stale numbers. Loading should wait until the arguments give the range, and the pager should report counts that match the current result.

Today `QueryCallPre` always converts the oldest and newest times with `TimeZoneHelper.GetCorrectedUtcTimeFromLocal` and forwards everything to `QueryCall`. The grid calls into this path as soon as it binds its rows, which is before `QueryArguements` is assigned. So a query runs against whatever range happens to be there, probably defaults. The property setter's comment also claims that assigning the arguments starts loading. In practice loading is driven by the page size the grid hands over, and the arguments only supply the range. The simplest fix is an early return in `QueryCallPre` while `_queryArguements` is null. I prefer that over guarding in `QueryCall`, because derived classes override `QueryCall` and each would need the same check. I also prefer it over delaying the grid binding, which I don't control cleanly. Once the arguments are set, the next page-size or refresh request goes through normally. I still need to check that a skipped call doesn't leave a busy indicator waiting on `onQueryCompleted`.

In the completion path, `SetPageCount` runs before `ItemCount` is assigned. The page count that gets announced reads the item count, so listeners see the old total. I'll swap the two so the item count is set first. The nearby comment says PageSize starts at -1 and can yield a negative page count. As far as I can tell, the collection keeps a page size of at least 1, defaulting to 10, so I'll correct that comment. This needs a quick confirmation in the collection class.

Tests should pin down three things. No query is issued before the arguments are assigned. The first load happens afterwards. When the page count is announced, the item count already equals the new total.